When a revision version package is created with root elements, those work items are only recorded as the package's root items. They do not appear as locked sections under the package root the way they do when a user adds existing items through the UI. Listing the package's SmartDocs sections therefore does not show them with their fields and links. Creating a package with initial root elements should produce the same result as adding those items afterwards.

Right now the repository builds the new package and sets RootItems directly from the rootElements argument, falling back to an empty list. It then persists the package. Nothing in that path creates the linked, locked entries that the UI's add-existing-item flow produces, so the package's content never gets a proper section for each root item. Rather than replicating that logic, I plan to start RootItems empty and reuse the existing add path. After UpdatePackage succeeds, and only when rootElements is non-null and non-empty, I generate the root section with FullSmartDocsGeneratorOffline and take element [0]. I then call AddExistingWorkItemCore with the root elements and reload the package from the controller. That way the returned package reflects what was actually added. The null and empty cases keep behaving as before, with an empty RootItems list.

The test needs updating to match. The RevWorkItemInfo now carries WorkItemRev = -1 alongside IsLive, presumably so the add path treats it as the live revision. Besides checking PackageRoot.Type and the single root item id, the test should list sections via GetSmartDocsOnRevVersionPackage on the created .vaf. It should assert that item 1 appears with its title "Sign-in", proving the item was added with its fields. The missing-template failure check stays as it is.